In LocalizeString, the StringBuilder local is named with a typo, "bufferr". It reads as a mistake and distracts anyone maintaining the method. The local should be renamed to the plain, correctly spelled name, and the method's behaviour must stay exactly as it is.

LocalizeString looks up keyStr through AbstractLocalize.SafeLocalize.GetValue. It then builds its output in a StringBuilder called "bufferr". In the placeholder branch it appends each token and, while parameters and gaps remain, the localized parameter. Otherwise it appends the looked-up string whole. Finally it returns the builder's contents. The only problem is the doubled "r" in the variable name. It is a purely cosmetic typo, but it shows up at every append site and in the return.

I will rename it to "buffer" at the declaration, at all three Append calls, and at the ToString return. This is a local variable, so nothing outside the method can refer to it, and no other file needs to change. I will leave the loop, the bounds check on indexParam, and the comment about extra parameters and placeholders as they are. Existing tests of LocalizeString output should still pass unchanged. A compile check is enough to confirm that no reference was missed.